The campaign script still imports and fully qualifies the `ClientLib` namespace to reach the networking `Client`. The client networking type is being moved out of that namespace, so these references no longer resolve. The campaign code should reach `Client` directly, so the project compiles again and battle start requests keep being sent.

Right now `CampaignMain` has a `using ClientLib;` directive. When a battle starts, it builds a `BattleProto.ReqBattleStart` with a random `battleseed` from 0 to 100000 and sends it through `ClientLib.Client.SendMsg` with `ProtoIDDefine.BATTLE_START_REQUEST`. The `Client` class is moving out of `ClientLib`, probably into the global namespace like the other game scripts. Once it moves, both the using directive and the qualified call point at something that no longer exists. An empty or missing namespace in a using directive is itself a compile error, so the directive has to go, not just the qualifier.

I'll drop the directive and call `Client.SendMsg` unqualified. I won't keep a namespace alias, because that would only keep the old structure alive. The message type, protocol ID and seed logic all stay the same. Other scripts that import `ClientLib` need the same cleanup, and I still need to search for them. The practical test is that the project compiles and that starting a battle still sends `BATTLE_START_REQUEST` with a seed in that range.